Converting pure black (0, 0, 0) from RGB to CMYK currently gives NaN for cyan, magenta and yellow, because of a 0/0 division. Black should instead come out as black 1 with cyan, magenta and yellow all 0, so callers get usable, finite values.

In RgbToCmyk, black is set to 1 minus maxRatio, the largest of the red, green and blue ratios. Each of cyan, magenta and yellow is then computed as (1 - channelRatio - black) divided by (1 - black). When all three channels are 0, maxRatio is 0 and black is 1, so the divisor is 0. Each numerator is 1 - 0 - 1 = 0, so every division is 0/0 and yields NaN. The doc comment even records this as the expected result.

My fix is to check maxRatio == 0 right after computing black, set cyan, magenta and yellow to 0, and return early. I check maxRatio rather than testing 1 - black in floating point because maxRatio is exactly zero only when every channel is zero. I also avoid clamping after the fact, since a NaN already produced cannot be clamped meaningfully. Black stays 1 on that path. Any nonzero channel gives a nonzero divisor, so other inputs still follow the existing formulas.

I update the doc comment to match. A test should pin down that (0, 0, 0) yields black 1 and cyan, magenta and yellow 0 with no NaN, and that (255, 128, 0) still gives black 0, cyan 0, magenta about 0.498 and yellow 1.